Collision classes computed at round start put entities together that can actually hit each other. Two shots that hit everything but themselves end up in one class, and a shot that hits nothing can share a class with an earlier shot that hits it. Grouped entities then skip collision checks, so real hits go missing.

I see two faults in the class search, the first in both the precompute pass and ComputeCollisionClass, the second only in the precompute pass. First, the candidate loop runs while otherClass < ents.Count. With two entities only class 1 is ever tried, so two mutually hitting shots cannot be split. Letting the loop run up to and including ents.Count gives every entity room for a class of its own. Second, when the precompute pass gathers what an already-classed entity B collides with, it sets B's filter user to entA. A filter that excludes "Self" then excludes A rather than B, so a hitter looks like it does not hit the harmless entity. B's filter has to be read with B as its user, the way ComputeCollisionClass already does it.

The test should pin both cases down through PrecomputeCollisionClasses. Two shots, each hitting all but themselves, must get different classes. Then, in order, a hitter and a shot whose HasComponentCriteria matches nothing must also get different classes. That second case only holds if the hitter's filter is evaluated for the hitter.